The partial of EntegrasyonLib that imports addresses, looks up or creates definitions and units, and exports work orders, technical controls and production ends as ".usp" XML files does not compile. It calls database-helper members and model properties by names that do not exist in the project, and the name ProductionEnd is ambiguous. Because of this, the order and offer tests that go through InsertAddress stay out of the build. The file should compile against the real helper and models while keeping its behaviour, so those tests can run again.

Today this file reads like an earlier sketch. It asks Dbase for GetNextId, GetIdByValue, ServerDate, ValidateParams, ExecuteNonQuery, Insert and WriteErrorLog. The helper the rest of the service uses offers GetTableMaxValue, GetTblId, GetDateTime(), ColumnCheck, RunCommand, InsertTable and ExceptionLog. The models are off in the same way. The address code reads AddressLine and Phone, but the address model carries Address1 and Phone1. The work order export reads WorkOrderNo, where the model has ReceiptNo. The tech control export reads Product.Code, where the data lives under StockData.StockNo. The production end export reads SerialNumber, where the field is LotNo.

The fix I want is a rename to what exists, with no new wrapper layer. I could add thin aliases on Dbase with the old names, but that leaves two vocabularies for the same calls. So I'll point every call at the helper's real method and every read at the real property, and keep the logic as it is. That means the per-company address id filter stays, the definition and unit ids stay numbered across the whole table, the identity insert switch stays on before the address insert, CreatedBy stays -505, and the customer row still gets the latest city, district and line. The one thing I must confirm is semantics, not just names. The value from GetTableMaxValue is used directly as the new AddressId, DefinitionId and UnitId. I need to check whether it hands back the next free id or the current maximum, because the inserts only work if it is the next one. Likewise GetTblId has to return 0 when nothing matches, since both get-or-create methods branch on that.

ProductionEnd is a separate issue. More than one type by that name is reachable from this file's usings. A using alias to Lorvilio.Contracts.Library.PG.ProductionEnd settles which one the XmlSerializer and the parameter use, and touches nothing else.

Some of the gaps are not in this file. InsertAddress writes TaxNumber, TaxOffice and Fax, so the address model needs those members. The work order file name uses LotNo, so the work order base model needs a LotNo property. The exports write to FolderSettings.Current.OutputFolder and EwayFolder, which need a small settings class reading appSettings, with "" when a setting is absent. InsertAddress also needs a DeleteRecords member on EntegrasyonLib to clear a company's rows for an address code. Once all of that builds, the note in the OperationsB tests about being kept out of Tests.csproj no longer holds and should be shortened. The project file should include that test file again.

On edge cases, a work order with a null LotNo is still named by ReceiptNo alone, and one with a lot gets ReceiptNo, LotNo and a five-character GUID slice. A tech control without a StockNo falls back to the "TechControl_" prefix. The production end export still indexes ProducedStocks[0], so an empty list throws and ends up in ExceptionLog through the catch. Also, fileName can be null in that log message if the failure happens before it is set.

Tests should pin down a few things. An imported address lands in Addresses with Address1 in AddressLine and Phone1 in Phone. The customer row gets the same city, district and line. A second lookup of an existing definition or unit code returns the stored id and does not insert again. The export file names are built from ReceiptNo and LotNo as described. Running the restored order and offer tests is the real check that nothing else in this path still refers to the old names.